The contextualized G28 instruction cannot be built from a parsed block. It has no constructor that takes the machine status, instruction location, word sequence and word index. Its kinematics code also still uses names qualified with `TRC.`. The same gap is being closed for G24, G29 and G92, so G28 should fit the same pattern. That way the instruction factory can create it and the file compiles with the rest of the coordinate-system instructions.

`ContextualizedG28Instruction` is sealed and derives from `G28Instruction`, but it does not declare a constructor that forwards the parse arguments. These are the `MachineStatus`, the `Instruction.InstructionLocation`, the `WordsBlock.WordsSequence` and the `ref ushort` word index. Without it, whatever builds instructions from a block has no way to create it. The sibling classes for G24, G29 and G92 are getting exactly this internal pass-through constructor. I will add the same one here, with an empty body, and leave all parsing to the base. I am making it internal rather than public so only the assembly's factory can build it. I will not add any checking in the constructor body. The G24 version adds none either, and the base constructor probably already consumes the words.

`GetCorrespondingAction` still writes `TRC.Kinematics` and catches `TRC.ExplicitKinematics.EvaluationException`. The G24 counterpart now uses the unqualified `Kinematics` and `ExplicitKinematics`, so I will match that here. Whether the unqualified names resolve through the file's using directives still needs a look. The behaviour stays the same. The kinematics object is built outside the try block, and only evaluation failures inside it become `ISO096` with `IL.BlockIndex`. A test should construct the G28 instruction through the factory from a G28 block and check that the word index moves forward. It should also check that an evaluation failure is still reported as `ISO096`.